The page under a dialog or the loading overlay can become clickable while one of them is still on screen. For example, if the overlay hides while a dialog is still open, or a dialog closes while loading continues, the page is re-enabled. It should stay disabled until both are gone, so users cannot act on the page mid-operation or behind a prompt.

Two handlers set MainFrame.IsEnabled. The dialog one checks only DlgFrame.Visibility. The loading-overlay one checks only LoadGrid.Visibility. Each probably re-enables the frame in its else branch. So whichever surface changes last decides the state, and hiding either the overlay or a dialog re-enables MainFrame even if the other is still visible. That is what the existing comment says.

The simplest fix is to make both handlers use the same condition: disable when LoadGrid or DlgFrame is visible, enable otherwise. Then the result does not depend on which event fires last. I could add a counter or a shared flag, but visibility is already the real state, so reading both is enough and cannot drift out of sync. I also update both comments.

A test should cover each overlap order: dialog shown, then overlay hidden; and overlay shown, then dialog closed. In both, MainFrame must stay disabled until the second surface is hidden, and then be enabled.